In the purchase-return selection grid, the "选择" (select) column bound to IsSelect does not act as a proper checkbox. Users cannot simply tick or untick rows to choose which purchase return sheets to process. The grid also shows the row indicator strip on the left, which adds clutter and is not needed here. Selecting rows should be a single click on a checkbox in that column, and the indicator column should be hidden. This matches the related grid elsewhere in the module, so the selection screens look and behave the same way.

Right now the grid gc with its view gv is built with two repository items, btn_Easy and btn_newEasy. Both are glyph button editors with text editing disabled. The first column, "选择" on field IsSelect, is created through the Column helper with a null editor and true as its last argument. Probably that flag marks the column as editable. With no editor given, the column falls back to whatever default the grid picks for the bound type. That does not reliably give a clear, clickable checkbox. I want an explicit check editor for that column so the selection behavior is predictable.

I'll add a RepositoryItemCheckEdit field named rice_Choose and instantiate it alongside the other repository items. I'll register it in gc.RepositoryItems, because an editor assigned to a column should live in the grid's repository collection. Then I'll pass it as the editor argument in the IsSelect column call instead of null. This is simpler than handling clicks on the cell myself, or reusing a button editor, which would show a button rather than a tick mark. I'm keeping the last argument as true, so the column stays editable while the other columns stay read-only as before.

Separately, I'll set gv.OptionsView.ShowIndicator to false to hide the row indicator. The same option is being set in the sibling form's grid setup, so the two screens stay consistent. ShowGroupPanel remains false, and the button editors keep their current configuration.

Edge cases to watch: IsSelect should be a boolean, or something the check editor can map. If the underlying data uses another type, I need to check that ValueChecked and ValueUnchecked still fit, which still needs a look. The btn_Select and btn_All buttons probably read or set IsSelect, so I should confirm they still work once the values come through the check editor.

A test should confirm three things. Clicking a cell in the select column toggles IsSelect on the bound row. The other columns remain non-editable. The grid renders with no indicator column.